The launcher's asset bundle downloader has names that mislead or are misspelled. There is a timestamp field with a "2" suffix that says nothing about its purpose, a local variable spelled "resopnse", and a private helper whose name reads "Form" where "From" is meant. The same kind of naming problem shows up in neighbouring launcher code. These names slow down anyone reading or debugging the download and timeout logic. I want them corrected so each name says what the thing holds or does. Runtime behaviour must not change at all.

In the downloader class, `_currTimeStamp2` sits next to `_currTimeStamp` and `_startTimeStamp`, and its name suggests it is some variant of the current timestamp. It is actually written only in the reset path, in the path that starts a download, and in `UpdateDownloading`. There it takes `Time.realtimeSinceStartup` and is compared with `_startTimeStamp` against `_maxTimeOut + 0.5f` to decide whether to retry. The same difference is printed as the "used time" in the retry warning. It is the timestamp taken on each update tick. I'll call it `_updateTimeStamp` so the timeout check reads naturally and it can't be confused with `_currTimeStamp`.

The download method declares a `WebResponse` named `resopnse`. That is a typo. It is used when getting the response, when reading the stream and content length, and in the cleanup block that closes it. I'll rename it to `response` everywhere in that method. The private helper `ReadDataFormStream` reads the stream into the byte buffer bit by bit. "Form" is a typo for "From", so it becomes `ReadDataFromStream`, and I'll update its one call site in the success branch. Because the method is private, nothing outside the class can depend on the old name. Still, I should search the project for string-based references to be sure none exist.

I'm renaming rather than restructuring. The timeout logic could arguably drop the field and use a local variable, since `UpdateDownloading` writes it right before reading it. But the field is also set in reset and at download start, and changing its storage goes beyond a naming fix. Keeping it as a field with a clear name keeps the behaviour exactly the same. It also leaves any inspector-visible or debug state unchanged in form.

The same cleanup fits a few sibling launcher files, so I'll do them together. In the game launcher, `_curLoadingRatio_0` is the ratio saved when a new step starts. It feeds the less-than-0.10 fake-progress check and the base of the asset bundle ratio formula, so `_stepStartLoadingRatio` says what it holds. In the updater, the private field `_latestABCacheID` holds a dictionary but ends in "ID". It becomes `_latestABCacheDict`, which matches the public `LatestABCacheDict` property that already returns it. A terse local `ab` in `DownloadVersionFile` becomes `abDownloader`. In the launcher text loader, the JSON loop variable `itemData2` becomes `entry`.

Edge cases are about completeness, not logic. Every use of a renamed identifier has to change together or the build breaks. That includes the reset block and the download-start block, not just `UpdateDownloading`. The public `LatestABCacheDict` property keeps its name, so callers are unaffected. I'll check that no serialized field names change in a way Unity would care about. These are private, non-serialized fields, but that should be confirmed.

No new tests are needed for pure renames, but compiling is the main check. If download tests exist, they should confirm that a stalled download still triggers a retry once more than `_maxTimeOut + 0.5f` has passed, and that the retry count goes down. They should also confirm that a successful response still yields the full byte array, and that loading progress still advances the same way.